The Android renderers set up-indicators, home icons and button backgrounds using hard-coded numeric resource IDs. These IDs are generated by the build and can shift whenever resources are added or removed. When that happens, the app quietly shows the wrong drawable. References should follow the actual resources on every build.

Right now SignaturePageRenderer keeps its default and empty up-indicator IDs as the literals 2130837721 and 2130837717. setHomeIcon passes 2130837592 or 2130837716 to ActionBar.SetIcon, depending on show. These numbers only match the drawables as long as the generated resource table happens to stay the same. The doc comment on setHomeIcon also names the numbers, so it tells a reader nothing. The fix is to refer to the generated Resource.Drawable fields instead: Icon_Android16, Icon_Android_Empty, HomeIcon and HomeIconHidden. Those are recomputed on every build. Keeping the literals and re-checking them by hand after each resource change is exactly the fragile practice one renderer's comment already warns about.

The same literals are repeated across the codebase:
- the other page renderers
- the start-up page
- several button renderers
- MainActivity's custom layout and its info view

All of them need the same treatment. The comments that enumerate the numbers, including the header of the resource designer file, should be rewritten to name resources instead. A test can confirm that each renderer sets the drawable matching its named resource, including both branches of setHomeIcon.